The CAD setting row and several related CAD lookup objects bind more columns than just their keys. For CAD ini, NAME and VALUE are bound as strings. These objects should carry only their key field, so that loading them depends on nothing beyond the key columns.

Right now the CAD ini provider for table RMI_CAD_INI defines an integer key ID plus two string definitions, NAME and VALUE, each 255 long. DataObjectCadIni binds all three: Id as a DataFieldIntegerId, and Name and Value as DataFieldString. The same pattern of key plus extra bound columns appears in the EbkpNorm, ReportText, ValueKindType, ObjectKindRelation and EbkpNormVersion objects. The goal is to reduce each of them to its key.

I'm removing Name and Value on both sides together. The data object reads its fields from DataProviderCadIni, so leaving either side half-trimmed would not compile or would still query the columns. KeyFields(Id) and the Id binding stay exactly as they are, and I'm rewording the constructor summary to match. Any caller that reads .Name or .Value on these objects still needs a look and has to be adjusted. A test should pin down two things: the CAD ini provider exposes only ID as its field and key, and constructing a DataObjectCadIni from its collection still works with only Id bound.